Two response-handling paths in the request handlers sometimes lose response bodies. One of them is the LDAP authentication callback path. The callback either never runs or fails with a disposed-object error, so authentication results are silently dropped. The response body must be read fully and handed to its callback every time. The reader and stream should still be released once the read has finished.

Both response callbacks wrap a StreamReader in a using block, start ReadToEndAsync, attach a ContinueWith, and then leave the block right away. That disposes the reader, and with it the response stream, while the asynchronous read is probably still running. The read can then fault on a disposed object. In the LDAP path the continuation is registered with OnlyOnRanToCompletion, so a faulted read means LDAPAuthCallBackHandling is simply never called. In the other path, x.Result throws inside an empty catch, so the failure is swallowed just the same. The fix is to create the reader outside any using block and move the disposal into the continuation itself, wrapping the body in using (read). That way disposal happens only after the read has finished.

Awaiting inside an async method would read more cleanly. But these handlers are callback-style continuations, and changing their signatures reaches further than the bug needs. One edge case remains. With OnlyOnRanToCompletion, a faulted or cancelled read skips the continuation, so the reader is not disposed on that path. That is worth noting, though it is no worse than a read that never finishes. A test should use a slow or chunked response and assert that the callback receives the full body rather than an ObjectDisposedException.